The "collect every trophy" achievement has no test that drives the game to it. Earning all the remaining trophies should unlock it exactly once, when the final trophy lands and not earlier, with the trophy counter ending at 24.

The achievement test currently stops after nine trophies. It checks that AmountOfTrophiesCollected is 9 and that the all-trophies key, CgkInZTQ-IIBEAIQGw, has not been saved yet. Nothing exercises the point where the last trophy is earned, so a check that fires too early or never fires would go unnoticed. I want to extend the test through the real GAMEMANAGER entry points rather than saving the counter directly, because writing the counter would skip the code paths that actually award trophies. That means saving a claw amount of 4 and calling CheckClawAmountAchievement, calling CompletedNewMachine, marking minibears 1 through 35 as caught before CheckMinibearCompletion, and saving 20 full collections before CheckFullCollections.

Order matters. The top tier of the 20-collections trophy probably runs the all-trophies check, so I leave it for last. That way the test also pins down that the check does nothing while a trophy is still missing. After the other trophies and about 80 frames, the all-trophies key must still be absent. Then I save 20 to CollectionsAmount and call CheckCollections. After about 40 more frames the key must exist and the counter must read 24. The frame waits probably give queued popups time to play out, which is worth confirming.